Starting a game with a saved difficulty, such as Hard, should apply that difficulty's obstacle speeds as soon as the level loads. Changing the difficulty later in Settings should still switch the speeds and the fish bonus multiplier. Today only the Settings toggle is covered.

The current menu test starts a new game with default arguments and then clicks Hard in the Settings' Difficulty tab. It asserts canoeSpeed 20, alligator speed 4, buoy speed 2 and a "Rainbow Trout = 10 x 3" bonus. That only proves the toggle works. It never checks that the difficulty stored in the save slot reaches the level at startup, so a game started or loaded at Hard could run at the wrong speeds and the test would still pass.

I start the game with StartNewGame("Player 1", "Hard") and check the Hard alligator and buoy speeds right away. Then I toggle to Medium, not Hard, because clicking the difficulty that is already active would prove nothing. After the switch I check canoeSpeed 10, alligator 2, buoy 1 and the "x 2" bonus text. The level test that checked the Medium "x 2" multiplier is being folded into a single hit test, and that test now only looks for "Rainbow Trout = 10". The multiplier check therefore belongs here.